When an ajax entry's type is set to "netthrough", the editor will not save it unless a controller is chosen, and it refuses with "控制器没有选择！". A net-through call does not use a controller, so users are blocked or made to pick a meaningless one. Saving a "netthrough" entry should work without a controller, while every other type keeps its current checks. The data-source editor shown for "netthrough" also never seems to receive the type key it needs; it should get it like the other script editors on the page do.

The save check in this view runs a fixed chain and stops at the first failure, showing that rule's message. With ajaxType "custom", only ajaxScript must be non-empty. For every other type, name and action must be non-empty, pass zmutil.checkIsKey and not be flagged by checkIsKeyWordToUnderScore, and controller must be non-empty. After that, when refreshOrLevel is 1, second must pass checkIsInt and 1*second must be above 0. The controller rule has no exception, so "netthrough" falls into it.

The cause is that the controller check only compares that.formData.controller with the empty string. It never looks at the type. A net-through entry is driven by the data-source editor, which is bound to formData.netMethodId, formData.mtype, formData.params and formData.action, not to a controller. So a required controller makes no sense there and stops users from saving.

I could move "netthrough" into its own early branch, the way "custom" is handled. But "netthrough" still needs a valid name and action: the action feeds the editor's :funname, and the name still has to be a usable key. Splitting it off would mean copying those checks. The smallest correct change is a guard on the controller rule alone: skip it when ajaxType is "netthrough". The name, action and keyword checks, the "custom" branch and the refresh-interval rule stay as they are. I also update the comment above the save rules so it says the controller is needed unless ajaxType is "netthrough".

While looking at the "netthrough" markup I noticed the data-source-editor tag uses v-bind::typekey with a doubled colon. That probably binds an attribute literally named ":typekey" rather than the typekey prop, so the editor likely never gets typeKey. The flow-js-editor elements on the same page use :typekey, so I correct it to v-bind:typekey. The ref name refDataSourceEditor has to stay unchanged, because saveIsOkInner reaches the editor through $refs by that name. Because the editor sits behind v-if on "netthrough", that ref only exists for that type, and that matches who uses it.

The same markup and checkSave script also live in another file, and it needs the identical edits: the guarded controller check, the typekey binding fix, and its comment describing the save rules. I want the two copies to stay in step, otherwise the page could behave differently depending on which one is served.

For edge cases, "netthrough" with an empty controller should now pass that step. It should still fail on an empty or invalid name or action, and on a bad second when refreshOrLevel is 1. A "netthrough" entry that happens to have a controller set should save as before. Any other non-custom type with an empty controller must still be refused with "控制器没有选择！", and "custom" must still need only ajaxScript. A test should cover each of these through the save check. It should also confirm that the data-source editor now receives typeKey as its typekey prop when ajaxType is "netthrough".